Several test classes each carry their own near-identical helper that waits for a named dialog to appear and then fills it in and closes it. They also repeat temp-folder and environment-variable setup and teardown. The dialog answering should live in one place in the shared test utilities, so tests driving handlers that open dialogs stay short and behave the same way.

The shared helper class already answers message boxes. A Windows Forms timer polls Application.OpenForms for a visible "MessageBoxForm" and copies the collection through a small private iterator, CollectionOf, before walking it. Meanwhile ToolTests7a has its own Answering<T> that finds the first visible form by type name. DuplicateFinderControlTests has a generic OnDialog<T> keyed on the form type. I want one public OnDialog that matches by type name, since that works even for dialog types a test can't easily reference. It takes the action to run and a callback that receives the form, and it disposes its timer when the action returns. Answering<T> returned a value, and the new helper returns nothing, so callers that need a result will capture it in a closure.

With System.Linq, CollectionOf is no longer needed; Cast<Form>().ToList() gives the same snapshot. The timer stops before calling answer, so only the first matching form is handled. The callers in the test classes have to switch to the shared helper. Those tests should still see the dialog filled in and closed, with no hang.